In the movement-instruction update loop, the local that carries time from one instruction into the next is named `num`. The name hides that it holds the time left over after an instruction ends. It should get a descriptive name so the carry-over logic reads plainly, with behaviour unchanged.

The loop calls Update on the current entry of m_MovementInstructions with Time.deltaTime. That call writes m_MovingPosition and m_MovingRotation and returns a float. While that float is positive, the loop advances m_MovementInstructionId, calls Start on the next instruction and feeds the float back into its Update. The comment above already explains that a positive return is time left over after the instruction ended. The variable itself is called `num`, though, so a reader has to go back to that comment to follow the while condition and the second Update call.

I'm renaming it to leftoverTime at its declaration, in the while condition and in the reassignment. Nothing else changes: the comparison stays > 0f, and the break past the last instruction stays as it is. This is a pure rename, so there is no new behaviour to test. It is enough to confirm that the code compiles and that a sequence of short instructions still carries unused frame time forward. The same pass gives generic locals meaningful names in several other files, such as damage, itemCount and targetPlayer.